The device buttons in the device panel get blurrier each time the layout switches between touch and normal mode. Each switch rescales the picture the button already shows, so quality drops a bit more every time and old bitmaps are never freed. The MW-01 and PUE 5v2 buttons should always look crisp at the new size and should not leak images.

Right now, when the layout changes, cbMw01 gets a new Bitmap built from cbMw01.Image itself, scaled to 60% of the button. The normal-mode branch does the same for cbPUE5v2. So every switch resamples an image that was already resampled, and the detail keeps degrading. The replaced Bitmap is also never disposed, so GDI handles build up as the user switches back and forth. The cbPUE5v2 rescale has no size check at all. If its height is small enough that 60% of it truncates to zero, the Bitmap constructor probably throws. The MW-01 path is guarded only on cbMw01.Width, but its height term comes from cbPUE5v2.Height. I am keeping that as it is, not changing it.

My plan is to scale from the embedded resource each time: ModulWagowyMW01 for MW-01 and ModulWagowyMW04 for PUE 5v2. I will dispose the old button image after the new one is assigned. Resource getters hand back a fresh object on each access, so I wrap the source in using. I considered caching an original copy in a field, but that only adds state when the resource is already there to use. For cbPUE5v2 I will skip the rescale when the computed height is zero. A test should flip modes many times and check that the image size stays stable and that nothing throws at tiny panel heights.